The prediction report cannot yet show the space model's figures next to a row. Each report row, whether one product or a group, needs tab-separated columns for the product's own merchandising effect, the effect from other products' merchandising, and the predicted sales with the space model. These should be summed and formatted the same way everywhere.

The space result already holds three dictionaries keyed by product: OwnEffect, FromOthers and Predicted. Nothing turns them into report text, so every row that wants these columns would repeat its own summing and formatting. I'll add one method on the result that takes a predicate picking products. It returns the three sums, each after a tab, so it can be appended to a row. A single product and a segment use the same call. I iterate Predicted.Keys and index the other two dictionaries directly. That assumes all three share the same keys, and a missing key would throw, so I need to confirm that the space model fills them together.

Formatting uses the invariant culture, so the separator is a point regardless of locale. A value whose absolute size is 100 or more is rounded to a whole number. Anything smaller keeps up to three decimals, which covers small effects and negative ones. An empty selection prints zeros. NaN passes the magnitude check as false and prints as NaN. That may matter where a product lacks a merchandising index, and the report side still needs a look. Tests should cover the sums over a predicate, the rounding at exactly 100 and at -150, small fractions, and an empty selection.